The copied finger poses jump around when a source finger joint jitters near zero rotation. Small swings between slightly positive and slightly negative angles get averaged as values near 0 and near 360. The mean then lands far from the true pose, and the target finger snaps to a wildly wrong angle. Copied fingers should stay near rest when the source is near rest.

Each frame, HandCopy pushes a remapped Euler vector (y, z, -x) for each source finger into a queue. It trims the queue to AvgClamp entries and sets the target's localEulerAngles to the arithmetic mean. The y component always goes through Macro.ClampAngle. But when clampFingers is off, the z component stays raw localEulerAngles.z and the third is a raw negation of x. A joint flicking between +1 and -1 degrees then enqueues values like 1 and 359, or -1 and -359. The average lands around 180, so the finger flips. The existing comment already admits that wrapped values give a wrong mean.

The smallest fix is to wrap every component into ±180 before enqueueing, so the unclamped branches match the clamped ones, which already call ClampAngle. Averaging quaternions or unit vectors would be more general. Finger joints mostly move near rest, though, so a signed Euler range is enough. It keeps the simple per-component mean and matches how the clamp limits (20 degrees bend, ±10 spread) are expressed. A window that straddles ±180 would still average badly, but fingers shouldn't bend that far. I also want to correct the comment about averaging. A test should alternate a source finger between (1,0,1) and (-1,0,-1) over several steps and assert that the target's rotation stays within a couple of degrees of identity.